The web console's topology utility no longer compiles against the current ZenvoNor model. The model now exposes a topology's nodes and links, and each node's children, as model collections rather than plain arrays. Code that reads a `Length` on those members fails to build, and so does code that passes a node's children straight into the recursive hierarchy builder, which still takes an array. The utility needs to build again and still produce the same integrated-topology hierarchy and node tree for the web console. Nothing the user sees should change.

Right now the topology code treats `integratedTopology.TopologyNodes`, `integratedTopology.TopologyLinks` and `vnode.ChildNodes` / `node.ChildNodes` as arrays. It checks `.Length > 0` before walking them, loops with `i < node.ChildNodes.Length` when building child `TALTANORIntegratedTopology.Node` entries, and hands `vnode.ChildNodes` straight to `GetHierarchy`, whose first parameter is an array. Now that these members are model collections, every `Length` access is a compile error, and so is every `GetHierarchy` call that passes the collection. The indexed access `node.ChildNodes[i]` and the `foreach` over `TopologyLinks` should still compile, because a `Collection<T>`-based type supports both.

The simplest fix is to switch each `Length` to `Count`. The meaning stays the same: "non-empty" and "loop up to the element count". For the recursion I have two choices. One is to change `GetHierarchy` to accept the collection type. The other is to convert at the call site. The model's collection base now carries its own `ToArray()`, which the model side says is meant for the web console, so I'll pass `ChildNodes.ToArray()`. That keeps the `GetHierarchy` signature and its internal array-based logic untouched. It also avoids rippling a type change through other callers I haven't checked. I'll add `using System.Linq;` as well. It's harmless if the instance `ToArray` wins overload resolution, and it would cover the method if a particular collection type doesn't expose one. Whether the element types of `ChildNodes` actually derive from the model base still needs a look.

On edge cases, `ToArray` copies into a fresh array of `Count` elements, so an empty or modified collection behaves like the old array did. The `Count > 0` guards also keep recursion from happening on empty children, as before. Null collections would have thrown before on `Length` and will throw the same way on `Count`, so nothing changes there.

Other web console utilities need the same kind of adaptation. That includes array-to-list wrapping, `.ToArray()` for storage profiles, `Count` on disk array lists and the renamed cell-type enum, and those belong with this change. For verification, compiling is the main check. A test should build a topology with nested child nodes and links, then confirm that the produced hierarchy nodes, the recursive child nodes, and the skipping of children for Tenant and Category nodes all match the expected structure.